The revision tree tests each drive a native operation through only one calling style. Add, move, metadata set, delete, list children, node path and commit each get exercised either through the blocking entry point or through the async one, never both. Modify is only checked indirectly, and closing a tree twice is never checked. So a defect in one of the two entry points for any of these calls could ship without a failing test. Each revision tree operation should be proven to work through both its blocking and its async entry point, and a repeated close should be shown to be refused.

Today the revision tree tests lean on small helpers. `Add` always goes through `Collect` with both `Native.LoreRevisionTreeAdd` and `Native.LoreRevisionTreeAddAsync` passed in. `Children`, `PathOf` and `Commit` likewise pick one path. A few tests call `CollectAsync` directly, such as delete and metadata get. The effect is that for most operations only one of the two native entry points ever runs, and nothing checks that the other one emits the same events. Modify never runs directly through its own entry points with a plain size change, and a second close on a handle that is already closed is never checked.

My aim is to cover the missing path for each operation without duplicating the fixtures. For `Add`, the cheapest move is an optional `async` flag that chooses between `CollectAsync` and `Collect` on the same args object. Existing callers keep their behaviour, and one call in the add-into-directory test opts in. I prefer this to a second `AddAsync` helper because the assertion on `Id` being 5 and the returned `NodeId` stay in one place. Where the test file already uses `Both`, which presumably runs both paths and merges or compares them, I use it for list children and node path. I then read the child names and the path from the resulting events instead of going through `Children` and `PathOf`. That way those two tests cover both styles in one assertion.

Some operations are better covered by appending a second, opposite-style call to the test that already uses one style. After the existing modify, I run a blocking modify with `Size = 7` and check that the single root child now reports 7. After the move into `docs`, I move the file back to parent 0 through `CollectAsync` with no `DstName`. The path should come back as "README.md". That quietly pins down that leaving the destination name empty keeps the current name. I should confirm that the native side really treats an absent name that way, since the test will depend on it.

For delete, I add a blocking delete of a fresh file "y" under the root and assert `Status` is 0. It must run before the existing async delete of `tmp`, because the later assertion that the root has no children relies on "y" already being gone. Metadata set switches to `CollectAsync`, because the get already goes async and the blocking set is covered elsewhere. For commit, one side of the equality becomes a direct blocking `Collect` of the commit args, reading `NewTipHash`. This matters only if the `Commit` helper uses the async path. I need to check that, otherwise both sides still exercise the same entry point.

For close, the existing test closes once through the blocking call and then refuses a list children call through the async one. I add an async close on the same handle and expect it to be refused with `ADDRESS_NOT_FOUND`. That pins the double-close behaviour to a clean error and not some other failure.

What the tests should establish is that the two entry points agree: the same node ids, names, paths, sizes and tip hashes, and the same refusals. The repository, storage and branch tests are getting the same treatment in parallel, so the style should stay consistent with them: small `async` flags on helpers, and opposite-style calls tacked onto the existing assertions.